GetFullConfig in the T17 static configuration code stores its result in a throwaway local before returning it. It adds noise and draws analyzer hints. A related catch block declares an exception variable it never uses. The wanted result is tidier code that produces exactly the same XML output.

GetFullConfig builds a string from an XML declaration, an opening Config tag, the result of GetFullConfigElementsOnly with the same four flags (IsAlarmModule, IsDiskret, IsInput, IsWriteableOnSerialSensor), and a closing tag. It puts that string in a local named ss and then returns ss on the next line. The local does no work. I'll return the concatenation directly so the method is a single expression with no intermediate name. I'm deliberately not touching how the string is built. Using a StringBuilder or an XML writer would be a larger change for no gain, and GetFullConfigElementsOnly stays as it is.

In the same cleanup, the catch in the channel-removal code declares exQ but never reads it. I'll drop the variable name and keep the empty handler, so behaviour stays the same. A test should assert that GetFullConfig's output, for each combination of the four booleans, is byte-for-byte the same as before. It must still start with the UTF-8 XML declaration and wrap the element output in Config.